ColoredShape and the code around it read settings and serialization helpers through names that say nothing: DiagramSettings.gstruct26_0, gstruct26_2, gstruct26_3 and float_1, plus Scope.smethod_0 and smethod_1. To understand a bounds calculation or a read or write block, a reader has to look up each alias. The settings class already has meaningful names for these values. The code should use names that state what each value or helper is, so the geometry and the read/write pairing are clear where they are used. Drawing, hit areas and the saved data format must not change.

Today ColoredShape builds its outer and inner bounds by moving Position by DiagramSettings.gstruct26_3 and growing or shrinking Size by twice that amount. HeaderArea is inset by gstruct26_2 and is float_1 tall. The constructor sets Size from gstruct26_0. In DiagramSettings these are only forwarding properties: gstruct26_0 returns DefaultNodeSize, gstruct26_2 returns DefaultMargin, gstruct26_3 returns DefaultPadding, float_1 returns DefaultSpacingY. There are also float_0 and float_2, which return DefaultSpacingX and DefaultBorderWidth. So every value already has a readable name, and the aliases only hide it. Even the doc comment on HeaderArea describes it in terms of margin and spacing, while the code uses the unclear names.

WriteTo and ReadFrom nest Scope.smethod_0 and Scope.smethod_1 blocks keyed by ErrorCode sections 3001 to 3006. From the argument types, smethod_0 takes a DataWriter and smethod_1 takes a DataReader, so they clearly open a write section and a read section. Their names don't say that. I'll call them BeginWrite and BeginRead, which makes the pairing between the two methods obvious at a glance. While I'm at it, I'll rename Ordering.smethod_0, used to sort markers and ports by position, to Compare.

I considered keeping the old aliases as forwarding members, perhaps marked obsolete, so callers could move over gradually. I'm not going to. The aliases exist only to forward, and keeping them leaves two names for one value with no benefit. These are probably only used inside the project, so I'll delete the six forwarding properties from DiagramSettings and leave GroupPadding, which is a deliberate alias for DefaultPadding. Scope's and Ordering's methods get renamed in place. After that, any leftover use fails to compile, which is a useful check that nothing was missed.

Since the aliases go away, every caller has to switch to the real names at the same time. That includes the group renderer's header drawing and border pens, which read gstruct26_2, float_1 and float_2 off ModelConstants, plus the board reader and writer and NodeSerializer with their Scope calls. The renderer's resize-grip code reads a gstruct26_0 off its own Settings object rather than the diagram settings. That one needs a careful look to decide which value it is meant to use. I shouldn't map it to DefaultNodeSize just because the name matches.

Nothing about behaviour should move. Each replacement name is exactly what the alias returned. The ErrorCode values, the order of the scopes, and the order of fields inside each scope stay as they are. The saved stream is therefore byte-for-byte the same, and existing files still load. Visibility is still written as an inverted hidden flag and read back inverted. New shapes still start with empty Label and Title strings so writing never hits null.

For tests, I want a round trip. Write a ColoredShape with a non-default position, size, label, title, color and hidden state, read it back, and compare every field. Ideally I'll also compare the written bytes against data saved before the rename, since that is what proves the format didn't change. A second test should fix the expected OuterBounds, InnerBounds and HeaderArea for a known position and size. Those values should be computed from DefaultPadding, DefaultMargin and DefaultSpacingY. A new shape's Size should equal DefaultNodeSize. Sorting markers and ports by position through Compare should give the same order as before.